In the communication log, each sent command line ends with the command's name, but replies end with a name decoded from the reply's own bytes, which is wrong. An ACK or NAK line should instead carry the name of the command it answers, so the log can be read as request/response pairs. The connect test should check both lines together with their names.

MainForm builds each log line from the packet bytes. When the packet is longer than 4 bytes, it appends GetCommandName(baPacket(2), baPacket(4)) whatever the direction. For an RX reply, byte 2 is the reply code (0x30 or 0x31), not the command, so the appended name does not match the exchange. I will keep the name of the last TX command in a field on MainForm and give that name to replies whose byte 2 is 0x30 or 0x31. Any other received frame is probably an unsolicited report, and it gets no name. An alternative is to try to map reply codes to names inside GetCommandName, but the reply does not say which command it answers, so only the sender side knows. Pairing with the last TX assumes one command is in flight at a time.

In the connect test, the TX assertion will expect the line to contain "4F(90):ROMバージョン取得" right after its bytes. The RX assertion will expect the version reply line (starting 02 00 30 0A 90 33 31 38) to end with that same name, which checks that the pairing works. The receive-thread timing changes in ASI4API are separate work.